Reading BackupList more than once fails or goes wrong, because each read regenerates entries on top of the ones already in ConfigurationSet.BackupList. The logged "display" deployment estimate is also misleading: a deployment that takes longer than an hour shows only the leftover minutes. And when a package path cannot be rooted under "packages", the error is logged but the code still carries on with that path. Each read of BackupList should yield a fresh list. The display estimate should be whole total minutes. Unrootable paths should be skipped after logging.

The BackupList getter calls GenerateBackupList, which starts by calling ConfigurationSet.BackupList.Add for the manifests folder and then adds more entries. Nothing empties the dictionary first. A second read therefore calls Add with a key that is already there. On a Dictionary that throws, and at best it would pile up stale entries. The getter comment already says the list is "rebuilt" on every read, so the simplest fix is to clear ConfigurationSet.BackupList at the top of GenerateBackupList. I prefer that to guarding each Add with ContainsKey or using the indexer. Those would keep entries that should no longer be there if the packages change between reads. I'll reword the getter comment to say the list is rebuilt in place, and that GetPackages still must run first.

For the estimate log, Estimate.Minutes is only the minutes component of the TimeSpan, so 1h30m logs as 30. Casting TotalMinutes to int gives the whole number of minutes, with the fraction cut off. That matches what a "display" value should be.

In the backup path rooting, the loop climbs parents until the path ends in "packages". A rooted path, or reaching a drive root where GetParent returns null, throws. The catch logs and then breaks, so execution probably goes on to back up whatever lastPath holds, which is the wrong folder. Returning instead skips that entry. The log message only gives a hint that the path should begin with "packages\", so I'll update the comment to say the entry is not backed up. Callers that expect an entry for every package need a look.

Tests should check that reading BackupList twice gives the same contents without an exception. They should check that a 90-minute estimate logs 90. They should also check that a path outside "packages" adds no backup entry.